The interactive play console's `click <path> [method]` lets a person call any handler by name through SendMessage. That skips the tap the game actually receives, so a session can succeed where a real player's tap would not. After a click it also runs 60 frames, long enough that a short on-screen message can already be gone before the tree is printed. I want `click` to act only as a real tap on the object at the path. I also want the frames after it short enough that a brief message still shows, so the console reflects what a player sees.

Today the `click` case in Program's command loop has two forms. When a third word is given, it calls `go.SendMessage(w[2], go, SendMessageOptions.DontRequireReceiver)`, which invokes the named method whether or not any button on that object would route there. Otherwise it calls `UICamera.Click(go)`. Either way it then runs `Host.RunFrames(60)`. The method form is the problem: it proves a handler works, not that tapping the object reaches it. Because of DontRequireReceiver, a misspelled method name also fails silently.

I am dropping the method argument and keeping only `UICamera.Click(go)`. I also update the usage line in the header comment and in the "ready:" prompt. The tests move the same way, replacing a by-name `Call` with a path-based `Tap` that also uses `UICamera.Click`, so the console and the tests agree.

After the click I run 20 frames instead of 60. By the game's timing that is 1.25 s, so a 2-second message should still be on screen when the user types `tree`. Fewer frames means slower asynchronous work may not have finished yet, but the existing `frames <n>` command covers that. For the timing, a test should pin down that after a tap raises a 2-second message, the message is still present once the click's frames have run.

Program also keeps its own `Find`, and the test helper had an identical copy that resolves a root by name and then calls `transform.Find` on the rest of the path. I am replacing both with a single `Host.Find`, which has to be added to Host with the same behaviour: a null or missing root gives null, a one-part path gives the root, and an unresolved child gives null. Once that helper moves, the `System.Linq` import in Program may no longer be needed, since `FirstOrDefault` is gone. I still need to check whether anything else in the file uses it.